The vehicle list window calls the shared controls with enum members that don't fit the rest of the list windows: `E` for the menu bar, `ADDACC` for the customer link table, `M` for the SQL super-text, and `DirectPDF` for PDF printing. The other list windows (contacts, CRM contacts, communications, production defects) are being moved to one common set of values. This window should use that same set, so it sets up its menu bar, customer lookup, SQL box and PDF print the same way the others do.

The window's initialization passes a mix of short, unclear enum members. It uses `TypeOfMenuBar.E` for the menu bar, `GEA_SetLinkTable.ADDACC` for `LinkTableCliente`, and `TypeOfText.M` for `SuperTextComandoSQL`. The print path for `TipoStampa = 1` passes `Printer.TypePrint.DirectPDF` to `Stampa_DbClassSetPrinter`. The sibling list windows are being realigned: they all move to `TypeOfMenuBar.Manager`, use `GEA_SetLinkTable.Anag` for customer/supplier pickers, and use `TypeOfText.ComandoSQL` for the SQL box. This window is a list with a customer filter and a SQL command box, like those windows, so it should take the same values.

I will switch the menu bar to `Manager`, the customer link to `Anag`, the super-text to `ComandoSQL`, and the PDF print type to `PDF`. I prefer the shared members to a window-specific variant because the other windows show that these are the common vocabulary. The handlers wired after `SetControl` (FGo, FNewRecord, FOpenRecord) stay as they are. The `Nothing, ""` arguments and the `Automobili("")` object stay unchanged.

I still need to check that `Manager` exposes the buttons this window relies on. I also need to check that `TypePrint.PDF` keeps the "ASK" prompt behaviour, and that a Nothing return still exits cleanly. A manual check should confirm three things: the menu bar fires FGo, the customer lookup opens the customer table, and print type 1 produces a PDF.